Players have no quest list inside the game. The `quests` and `claim <n>` console commands build their own text rows and check claims themselves, so they do not exercise anything a player could touch. The garage and level scenes should each hold a real quest list. It starts closed and opens or closes from a button. It shows one row per quest of the active car (description, progress, state, reward). Each row has a claim button that works only while that quest's reward waits. The commands should drive that list rather than imitate it, so tests cover what players actually use.

Right now `Register` gives `quests` a handler that calls `ShowList`. That prints a header with the active vehicle and its access, then one line per quest through `Row`, which formats "n. description: current/max, state, reward". `claim` checks the argument itself. It rejects anything outside 1 to the quest count with "give a quest number from 1 to N" and rejects a quest whose state isn't `RewardAwaits` with "quest n has no reward waiting". Only then does it tap `Claim{n}` and print the row. So the command layer holds the rules and produces its own text, and the scene holds nothing a player could open. That is the gap. The tests pass against logic that lives only in the console.

I want the list to live in the scenes. A `QuestList` component reads `GetQuestCollectionData()` and fills a `TextMeshProUGUI` row per quest from localized format, state and reward texts. It sets each claim button's `interactable` to whether the state is `RewardAwaits`. `OnClickClaim` pays the reward and refreshes. `QuestAssets.PlaceList` builds the panel under a canvas, inactive by default. It sizes the rows to the largest collection so switching cars never runs out of rows, and it hides rows past the current car's count. It also adds the toggle. `GarageSceneBuilder` and `LevelSceneBuilder` both call it. The level raises no `InitFinishedEvent`, so the list refreshes in `OnEnable` each time it opens. While open it also listens to `MainQuestTriggerEvent`, so a reward that starts waiting mid-run makes its button live.

The commands then become thin. `quests` taps `QuestsButton` and `claim` taps `"Claim" + n`. I could keep the old range and state checks in the command, but that would hide the real behaviour again. The point is that the button's interactable flag is the single rule. An unopened list, a number past the rows, and a quest with no waiting reward all come down to there being no tappable `Claim{n}`. The host reports that as "no 'Claim1' button to tap here". This also removes the intro-scene special case, because the intro scene simply has no such buttons.

For the tests, the expected row text changes to what the tapped scene shows. Rows are now identified by their path, "GarageCanvas/QuestListPanel/Quest1: Drive 200 m: 200/200, reward waiting, reward 100 coins", and after claiming the same row reads "claimed". In the refusal test I have to run `quests` first so the list is open. Then `claim 1` should be refused with the new message both before any progress and again after the reward is paid. The separate out-of-range check with its own message goes away, since it now falls under the same refusal. The coins, blueprints, parts and `Ended` state checks stay as they are.

The test that drives every quest to `RewardAwaits` currently leaves out `BuyCarQuest` and `RentCarQuest` and counts eight. I'll call `OnRentCar()` and `OnBuyCar(CarsEnum.Jeep)` on the manager directly so that every quest is covered. Then all of `Quests()` must be in `RewardAwaits`, both live and in the saved task data. I fold the rent and buy coverage into that test and drop the garage-driven `RentingAndBuyingACarAdvanceTheQuestsOfTheFirstCarShown`. Whether its car-switching ordering check deserves a home elsewhere still needs a look.

A few edge cases need care. `PlaceList` reads `QuestManager.Instance.QuestCollections` at build time, so the manager must exist before the canvas is built in both scenes. That ordering is worth checking. `OnDisable` must unsubscribe both events so a closed list holds no handlers. Reward and state texts are indexed by enum order, so the serialized arrays must match `DummyCurrencyType` and `TaskState`.